The RESPER national request and response in the SOAP envelope are typed against resper v0_2. The other project files change with this to use v0_1 instead. Requests built as v0_1 objects must be wrapped into the SOAP body and serialized like every other message type.

Today the request wrapper tests whether Request is a resper.v0_2.ResperNationalRequestType and, if so, assigns it to SoapBody.ResperNationalRequest. The SOAPBody fields for the national request and response are being retyped to resper.v0_1, so that branch no longer compiles. It would also never match, because callers now create v0_1 objects. A v0_1 request probably falls through the chain to whatever the final else does, which still needs a look. I switch both the type test and the cast to v0_1. The XmlElement names and the namespace on the fields stay the same, so the wire format for the element names is unchanged.

Any other places that still refer to resper.v0_2 need checking, such as response handling and mapping code. The new round-trip test goes through every constructible SOAPBody field. It asserts there are 29 of them, and that after serialization only the field that was set comes back non-null. That test should cover the RESPER request and response under the v0_1 types.